When a caller assigns their own output stream to the HTTP client before a box storage operation, the server replies go to that stream instead of our buffer. ParseServerResponse then cannot read them and the operation fails. Replies must always be captured where the storage can parse them.

CheckTransport currently attaches our MemoryStream, FHttpOutput, only when FHttpClient.OutputStream is null. A stream the caller set is deliberately left in place, as the doc comment says. ParseServerResponse reads replies back from our own buffer, though. With a foreign stream in place, the response bytes land somewhere we never look. Only checking for null is too weak. What matters is whether the client's output stream is exactly our buffer. So I will make the condition true whenever OutputStream differs from FHttpOutput, or FHttpOutput is null. The existing inner branch that creates FHttpOutput when it is null stays as it is.

The cost is that a stream the caller set gets replaced, so I will update the comment to say so plainly. Other ways to handle it, like reading from whatever stream the caller set, would mean ParseServerResponse has to cope with non-seekable streams it doesn't own. A test should set a custom OutputStream, run an operation, and check that the client's OutputStream is FHttpOutput afterward and that the reply is parsed correctly. A second test should check that repeated calls reuse the same buffer.